The dialog window's design-time rendering does not work under Mono. There, DesignMode is always false, so a window sited on a designer surface renders as it would at run time. It gets no designer regions for its minimize and close buttons or its content pane. A closed or design-minimized window does not collapse to its placeholder, and a modal window gets the fixed-position overlay styling. The window should recognise the design surface from its site as well, so that designers and tests see the same markup on every runtime.

Every design-time branch in the dialog window's rendering keys off DesignMode. That covers Render, which skips the modal overlay; AddAttributesToRender, which returns early; and RenderContents, which draws the minimized placeholder and marks the content pane region. HeaderButton rendering also marks button regions. On Mono DesignMode never turns true, so a control whose Site reports DesignMode is still rendered as at run time. The base framework class now has a protected InDesigner property that ORs DesignMode with Site.DesignMode. The splitter already uses it for its panes and collapse buttons.

The fix is to replace every DesignMode test in this class with InDesigner, keeping each condition otherwise intact. The minimized display:none is still skipped on the surface. The content region is still only added when ContentUrl is empty. The maximize box still gets no region. I could check Site.DesignMode inline at each spot, but that duplicates the rule the splitter shares, so the shared property is the better choice. I should also look through the rest of this file for other DesignMode uses, for instance in properties or in CreateChildControls, since a missed one would make design-time behaviour inconsistent.

A test should give the window a site whose DesignMode is true, render it, and read the _designerRegion attributes in order. With defaults and ID "dw" I expect minimize "_", close "x", then the content div. If the minimize box is hidden and a ContentUrl is set, only "x" remains. A Closed window collapses to the single placeholder region holding the ID. Separately, the page-level run-time output must stay unchanged. That means the modal cover and fixed positioning, and a minimized window hiding its content with display:none.